Several panel classes have misleading names. PanelSlideCompGroup and PanelSlideCompVote both name their Load handler PanelSlideCompChart_Load. The slide list loop keeps a slide ID in a variable called responseid. Rename these so each name matches what it holds, and leave behaviour unchanged.

In PanelSlideCompGroup, the loop that fills cboSlide builds a quoted slide ID such as "'256'". It stores that ID in a local called responseid, adds it to LstSlide, and compares it with the SlideCompGroupSlideID tag to pick the selected item. The name says "response", but the value is a slide ID, so I'll call it slideid. The comment already says the quotes must stay, and they do. The Load handler is named PanelSlideCompChart_Load, probably because the code was copied from the chart panel, and PanelSlideCompVote has the same handler name.

Renaming the handler means the designer's this.Load += line must change with it in each panel's designer file, or the build breaks. I'll rename both panels to their own class names so each reads correctly. Nothing should change at runtime. The check is that it compiles, and that the saved slide still comes back as the selected item in cboSlide.